The generated protobuf serializer writers begin with an exact-type guard, and that guard is cluttered with redundant casts. Each Write method checks ((object)obj).GetType() against the message type and then casts again when it passes the runtime type to TypeModel.ThrowUnexpectedSubtype. Some files go further, with doubled object casts or (int) casts on integer literals. This noise repeats across dozens of message writers and makes the code hard to read and review. The cleaned-up writers must serialize exactly as before, byte for byte, and must still throw for subclasses.

Every Write overload in the challenge-related part of mw_proto_serializer opens with the same guard. It compares ((object)obj).GetType() to typeof of the exact message type and calls TypeModel.ThrowUnexpectedSubtype when they differ, passing ((object)obj).GetType() again. The comment explains the reason: a subclass's extra members would be silently dropped from the wire, so it throws instead. After the guard, each writer emits its fields in its own way. For example, error and flag are always written, index is always written, and count is always sent in the request but omitted at zero in the acknowledgement. The empty requests only append extension data.

The cast to object does nothing useful here. The parameter types are the concrete message classes, such as S2C_ChallengeEndAck and C2S_ChallengeCleanReq, and GetType is a non-virtual method on System.Object. The cast would only matter if one of these classes declared its own GetType with the new modifier, which would hide the base method. I should still search the message classes for any such member before relying on that. If none exists, obj.GetType() binds to the same Object.GetType and returns the same runtime type. The Type inequality comparison and the argument passed to ThrowUnexpectedSubtype are unchanged.

I could leave the guard untouched and only tidy the comments, or I could replace the check with an "is not exactly" pattern or a shared helper. I prefer a minimal, mechanical change. I keep the exact shape of the statement, including the explicit typeof and the call to ThrowUnexpectedSubtype. I drop only the casts. That keeps the change easy to verify across many similar methods and avoids any change in which subtypes are rejected. Moving the check into a helper would also change stack traces and would mean touching the thrown-exception path, which I want to avoid.

The same cleanup applies to the sibling partial files of mw_proto_serializer: the shop and friend writers, the LOG_ report writers, and the PVP writers. The PVP file also carries other redundant casts. One is a doubled (object) around the GetType result. Others are (int) on the literals 0 and 1 in the enum switch cases and in the WriteInt32 calls, and (object) on enumVal passed to ThrowEnumException. In the PVP writers I keep the cast on the typeof side of the comparison and remove only the redundant ones around the GetType call. The (int) casts on int literals are pure noise. Removing (object) from the ThrowEnumException argument still boxes the enum implicitly, provided that parameter is object. I want to confirm that the method has no overload that would bind differently without the cast.

Null handling needs a moment's thought. Both before and after the change, a null obj makes GetType throw a NullReferenceException at the guard, so callers must still handle null first, and that behavior is unchanged. Nothing about field order, wire types, or the zero-skipping rules changes. The Read paths keep their logic, because only literal casts in switch labels go away, and case 0 matches the same values as case (int)0.

For tests, I want round-trip serialization of each affected message to produce bytes identical to before. That includes the always-written zero fields, such as the 0x08 0x00 index encoding. Passing a subclass instance to each writer must still raise the unexpected-subtype error and report the subclass type. For the PVP enums, an out-of-range EPVPType value must still throw through ThrowEnumException, and the known values must still encode as 0 and 1.